A clan banner that has an icon image but no flag image fails to display. The icon code reads the swatch count from the flag's material, so it throws when the flag image is missing. Icon-only banners need to render their colours correctly.

In UIClanBanner, the block guarded by iconImage != null reads swatchCount from flagImage.material.GetTexture("_Swatch").height. The comment there admits that this block also needs flagImage to be set. When a banner is configured with only an icon image, flagImage is null and the read throws a null reference. The icon's colour is then never set, even though swatchCount is needed to convert bannerData.iconSwatch1, iconSwatch2 and trimSwatch through ClanBanner.ConvertSwatchIndex.

I'll keep the flag material as the first source so existing banners behave as before. When flagImage is null, I'll fall back to iconImage.material. This assumes the icon material also exposes a _Swatch texture, which probably still needs checking in the material setup. I'll also update the comment. A test should cover an icon-only banner and check that the icon colour matches the converted swatch indices, with no exception thrown.